In the SQL data-provider classes, the `Update` methods store the result of `ExecuteNonQuery()` in a local named `id` and return it. That value is the number of rows affected, not an identifier, so the name misleads readers and callers. The variable should be named for what it holds, across every provider.

In `Update(Tratamiento item, string connString)`, the method sets a local `id` to zero and opens a connection. It runs the update command, assigns the result of `cmdUpdate.ExecuteNonQuery()` to `id`, and returns it. `ExecuteNonQuery` gives the count of affected rows, so `id` suggests the wrong meaning. Someone could reasonably treat the return value as the updated key. Two sibling providers even carry doc comments warning "despite the variable name".

I'm renaming the local to `filasAfectadas`. That is Spanish like the rest of the codebase, and it states the meaning plainly. I'm applying the same rename to every provider's `Update`, and I'm trimming the apologetic doc comments where they exist. This is a pure rename, so the signature, the int return type, the exception handling and the SQL all stay as they are. Existing tests should still pass. A test could confirm that updating a missing key returns 0 and updating an existing row returns 1.